The player stats code has two listeners, EkapeliAlkuPlayerStatsProvider and LetterLearnedGraph. Each keeps its own copy of the logic that counts correct answers per letter and decides when a letter is learned, which is after four right answers. The same "read count, add one, store" pattern also appears in the mistakes alert and in the adaptation dimension code. With four copies, the rule can drift: a change to the threshold or to the case handling has to be made in each place. I want one shared definition of "letter learned" and one shared counting step. The stats and graph output must stay exactly as they are now.

Right now EkapeliAlkuPlayerStatsProvider and LetterLearnedGraph each hold a letters array and a correctLetters dictionary. Each clears the dictionary in OnPlayerDataProcessBegin. In OnPlayerDataProcessTrial, each increments the uppercased target when the trial is correct and the target is one of the letters. Each then counts how many entries have reached four or more. The stats provider does that count once, in OnPlayerDataProcessEnd, and writes it to "lettersLearned". The graph does it after every log, in OnPlayerDataEndProcessLog, and appends it as a point. The two copies are currently identical, character for character, and that is the risk: nothing ties them together.

I'll pull the shared part into an abstract CorrectLettersListener that derives from PlayerDataListener. It owns letters and correctLetters, clears the dictionary at process begin, does the per-trial counting, and exposes the learned count as a protected LearnedLetters property. Both classes then derive from it. I also considered composition, handing each listener a small counter object. But the trial hook is a PlayerDataListener override, so each class would still need its own forwarding override. Inheritance removes those overrides entirely. Neither class has another base to keep, apart from the IPlayerStatsProvider interface, which the stats provider keeps.

The increment itself, TryGetValue followed by storing count plus one, also appears in the alerts listener for mistakes and in the adaptation dimension for correctAnswers. That belongs in PlayerDataListener next to IsOneOf, as a protected static CountUp taking the dictionary and the key. The new base uses it, and I'll switch those two call sites over while I'm here. Their conditions and keys stay as they are: the alerts code keeps uppercasing, and the adaptation code keeps using the raw target with its null check.

The ordering of overrides is the subtle part. Both subclasses still override OnPlayerDataProcessBegin to reset their own state, so each must call base.OnPlayerDataProcessBegin first. Without that call, correctLetters would carry over from one player to the next. The subclasses must not override OnPlayerDataProcessTrial anymore. If one ever needs to, it has to call base, or learning stops being counted. LearnedLetters is computed on each access rather than cached, which keeps the per-log graph correct as the counts grow. The dictionary key stays uppercased, matching today. The IsOneOf test still runs on the raw target, so whatever case handling it does stays unchanged.

The stats provider keeps its own logs, trials and correct counters and its log hook. Only the learned count now comes from the base. The graph keeps its points list. The doc comments should move accordingly: the base describes the trial-by-trial counting and the four-right threshold, and the provider keeps its summary. Unrelated to this, a dialogue Update in the same batch switches from Input to GInput for key presses. That doesn't interact with the stats code.

Tests should pin down the following. A letter answered right four times counts as learned, and one answered right three times doesn't. Incorrect trials and targets outside the letters array are ignored. Mixed-case targets fold into one entry. "lettersLearned" and "levelsPlayed" come out the same as before the refactor. The graph gets one point per log with a non-decreasing learned count. Processing two players in a row with the same instance starts the second from zero. For CountUp, a missing key becomes one and an existing key goes up by one.